The test-script editor form has picked up naming clutter that makes it harder to read and maintain. The button-state helper's name is misspelled. The id that a step stores is called "keyPlay" even though it holds data point, alarm, I/O or key ids. Locals such as "a" and "c" say nothing about what they hold. The key handling compares booleans against false. There is also an unused using directive. Please clean this up so the names say what they mean, without changing what the form does. It is part of a wider tidy-up across the display forms.

This form drives the script grid. Several event handlers call a helper named UpdateButtonAvailablilty to refresh which buttons are enabled: the current-cell change, the list change, restart, run, load, the execution callbacks and the action selection. The name is a typo. Any call site that matches the typo compiles, so nothing forces a fix. I am renaming the method to UpdateButtonAvailability and updating every caller in this file. The method looks private to the form, but a search across the project is still worth doing in case anything else refers to it.

The change handler collects a step id into a local called keyPlay. That id comes from whichever selector is enabled and has a value: the data point, alarm, AI, DI, DO, IO111 or key selector. So "keyPlay" is misleading for all but one case. The value goes to AppendStep, to GetDescription and into dr[5]. An existing comment already calls that the id column. Renaming the local to id makes it match. I also want the test-report comment next to the -1 argument to say "the id" for the same reason. Only the local's name changes. The order of the checks and the casts stay exactly as they are.

The delete handler gathers row indexes into an ArrayList named a. It walks from the last row down so that deleting highest first keeps the lower indexes valid. I am calling it indexes. Renumbering uses a counter c that becomes stepNo, since it is written into column 0, the step number. The sort reset to "no asc" before that loop stays as it is.

In the key-down handling, ctrlDown != false and shiftDown != false are just the bool itself, so I am writing them plainly. I have to be careful with precedence here. The expressions are `key == Keys.Insert && !shiftDown || (key == Keys.C && ctrlDown)` and the Shift+Insert / Ctrl+V counterpart. && binds tighter than ||, and I am not adding or moving any parentheses, so each grouping stays the same. Plain Insert or Ctrl+C loads the inputs from the current row. Shift+Insert or Ctrl+V clicks btnChange. I would rather keep the existing parentheses than restructure and risk shifting the meaning.

The System.IO using appears to have no remaining use in this file. I still need to confirm the build has no unqualified File, Path or Stream references before I drop it. The other usings stay, because the file uses DataRowView, ArrayList, Marshal and so on. The same sweep is happening in sibling forms: unused usings, magic numbers swapped for enum casts and Timeout.Infinite, and a handler renamed to match its control. It is not something this file depends on, though.

There is no behavior to test beyond what already exists, so a manual check is what matters. The project should compile with no leftover references to the old method name. Adding and changing steps should still store the selected id in the id column. Deleting several selected rows should remove exactly those rows. Renumbering should give 1..n in step order. The four keyboard shortcuts should behave as before, including plain Insert versus Shift+Insert. If a UI test harness exists, those shortcut cases and multi-row deletes are the ones to pin down.